The crop editor's product groups show a pool type dropdown, but in the test harness it has no options. So it can't show whether a shipped crop's products are a 道具池 (each item rolled) or a 掉落道具池 (one item drops). The editor tour should open the crop editor, pick a shipped crop, and confirm the first product group's dropdown shows the right pool type.

The editor tour test already walks through the main editor's buttons. It opens the effect editor, answers the reload prompt, and closes it. It never opens 作物. In the built prefab parts, the pool type dropdown templates have no option list, so a caption check would read nothing useful. The map entity's BackpackList uses the same two pool types. I'll add the options "道具池" and "掉落道具池" in that order to both templates in one loop, so index 0 and index 1 match PoolType.

Crop IDs are ints, and the catalog tree entries probably carry IntID with no StringID. PickInCatalog compares StringID to the given id only, so it needs to fall back to IntID.ToString(). The test takes the first crop in CropInfoMap and picks it by ID. It then asserts that the first ProductList item's Dropdown caption equals the option at that crop's Products[0].PoolType, and closes the editor.